Nothing in the tests covers how rolling (per-day) bed fees behave when a patient is admitted with a back-dated admission time, or when the patient is later moved to a bed in another ward. We want a test that admits a patient two days in the past, checks that the missed days are charged, checks that a transfer dated before admission is refused with the expected message, and checks that a valid back-dated transfer cancels the old bed's extra day, charges the new bed, and updates the stay's ward and total. Billing mistakes here reach patients directly.

The test class already exercises charging through the server facades, and the X-ray test uses WardAndChargeKind(id) to get a ward and charge kind keyed on a unique id. Neither admission nor ward transfer is tested for rolling fees, although both take a rolling-fee dataset. InHosRecordFacade.insertEntity accepts one next to the record and patient data, and ChangeBedFacade.insertEntity accepts one next to the ChangeBedData. So I can drive both paths the way production code does and read the outcome back through InHosChargeDetailFacade.RollFeeMoney and FindInHosInfo.

Both calls need an InHosRollFeeData holding one item, a daily price, bed "01" and a "counted up to" date. I'll write a small private helper that builds it from the stay id, item id, price and date. The admission and both transfer attempts then differ only in those values, and the column order of the row lives in one place.

The transfer has to go to a ward that really exists and has a bed. So the test first inserts a TOfficeData ward through TOfficeFacade and then inserts bed 01 in it through BedFileFacade. The ward id comes from the tick-based id, "T" plus id.Substring(8), so repeated runs don't collide. The patient gets a diagnose id equal to the test id. The admission record gets ENTERHOSDATE and BEDDATE set to two days ago at 09:00, an empty INHOSID (the facade probably assigns one, and the test reads it back from the record after the call), and an item priced at 30 a day counted up to two days ago. The expectation is 60: two days are rolled between admission and today. I query RollFeeMoney from three days back so every rolled day is inside the window.

Next comes the refusal path. A transfer dated three days ago is earlier than the admission time. The comment in the test ties the refusal to PH_TRANSFEROFFICE code 1. I assert that some exception is thrown and that its message contains "转科日期不能小于入院日期". I use ThrowsAny instead of one exception type, because the exception probably passes through the data layer and its type isn't something I want to pin down.

Then I reuse the same ChangeBedData row with TRANSFERTIME moved to yesterday at 10:00 and the new item priced at 50 a day, counted up to yesterday. After the transfer, the old item A should total 30: the day already rolled for today on the old bed is taken back. The new item B should total 50: one day on the new bed. The stay should show the new ward's name in INHOSOFFICE, and TOTALCONSUMEMONEY should come to 80, so the stay total follows the cancellation as well as the new charge.

The day boundaries are the main risk. The admission is at 09:00 and the transfer at 10:00, so each count depends on how rolling treats partial days relative to the "counted to" date. The 60/30/50/80 figures pin that rule down exactly, and the test will catch it if the rule ever shifts by a day. The test also depends on the current date, which is why every date is built from DateTime.Today or DateTime.Now and not from a fixed value. No production code needs to change for this; only the test file grows.